When a stamp is dragged and a second finger joins for a pinch, the stamp can stay attached to later touches after the fingers lift. Clearing the canvas also keeps the current zoom. Each touch should own only the stamp it started on, and a cleared canvas should start unzoomed, like a new page.

Today `DragTarget` is set to null only by a check on `touch.phase` being Ended or Canceled. That check sits inside the per-frame touch handling, after the drawing block that resets `busyWithDrawing`. My guess is that a two-finger gesture takes another path through that method, so the lifting frame never reaches the check. The stamp then stays the drag target and moves with the next, unrelated touch. I want the release handled in one place, whatever the gesture did. So I am moving it into its own `LateUpdate`, which looks at `Input.GetTouch(0)` when `touchCount > 0`. Running late also lets Update code in the same frame still read `DragTarget` before it is cleared.

Separately, `ClearCanvas` resets strokes, stamps and the undo stack but not the zoom, so I am adding `ZoomContainer.Instance.ResetZoom()` there. A test should drag a stamp, pinch, release, then tap elsewhere and check the stamp stays put. It should also check that clearing a zoomed canvas leaves it unzoomed.